The PAC model catalog exposes its lookups under unclear single-letter names (`a` for fetching a model and `A` for checking whether one exists). That makes the controller code hard to read and easy to misuse. The catalogs should offer descriptive, consistent lookup names so callers read clearly.

Right now SnmpPACController resolves its model in three places. The constructor calls `GetModelCatalog().a(realModelName)` and treats null as "no PAC support". The existence check calls `A(modelName)`. GetPACModel calls `a(modelName)` again. Nothing in these calls says what they mean. `a` and `A` differ only by case, so one could easily be swapped for the other. The settings catalog has a similar problem: it uses `GetSettingsModel` and `AllowModel`, which don't match the PAC side.

I'm giving the catalog members descriptive names: `GetModel` for the lookup and `ModelExists` for the check. The settings catalog gets `GetModel` and `HasModel`. The behaviour stays the same. The constructor still treats a null model as a hard failure. The static check still returns false when there is no registry instance. GetPACModel still returns whatever the catalog returns.

The catalog methods themselves have to be renamed, and every caller needs a look. That includes the settings controller, where the protocol-type check dereferences the model without a null check. I'm leaving that as it is.

Tests should confirm three things:
- `GetModel` returns null for unknown names.
- `ModelExists` agrees with `GetModel`.
- The lazy-load path still works when nothing loads the catalog up front.